Setting certain properties on AUTOSAR domain objects throws a NullReferenceException when the value fails its facet or pattern check and the object has not yet been attached under a referrable ancestor. This happens, for example, on freshly constructed objects or while a model is still being assembled. The validation warning should be reported, with an incomplete path if need be, and the value should still be stored. Today the setter crashes instead. This matters because building or importing models with out-of-range values should produce validation messages, not exceptions. The fix is wanted across all affected domain classes consistently.

In this class each setter works the same way: ChecksumVerification, MaxDestinationPortNumber, MaxSourcePortNumber, MinDestinationPortNumber, MinSourcePortNumber, NumberOfParallelTcpSessions, StateManagementBasedOnTcpFlags and TimeoutCheck. It first runs a facet check on the incoming value. When the check fails, it calls FoundationMain.Validator.SubmitMessage with a pattern-constraint event built by FoundationMain.ValidatorFactory.CreatePatternConstraintFailedEventArgs. The first argument of that event is a location string made from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". Only after that is the backing field assigned.

The crash comes from that location expression. GetAncestor probably returns null when no referrable object sits above this one in the tree, which is the normal state for an object that is still detached. Reading ElementPath on null throws. The exception is raised inside the failure branch, so the assignment to the backing field never runs. The caller gets an exception, and the value is lost instead of being stored with a warning. This is why it only shows up for invalid values on unparented objects, and that combination is common during import and in unit-level construction.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../", so the message still carries a usable placeholder location and nothing else in the call has to change. I considered a few alternatives. I could skip SubmitMessage when there is no ancestor, but that would silently drop a real validation finding. I could build a fallback path from the object's own data, but these objects are not referrable themselves. I could also move validation out of the setter, but that would change behaviour for every caller. The null-conditional keeps the existing message, argument order and assignment flow exactly as they are, and only removes the crash.

The same pattern is copied across many domain classes in this namespace. Some use `this.GetAncestor`, some pass an extra null argument, and some use a verbatim `@"/.../"` literal. I am applying the identical one-token change everywhere the expression appears, so the classes behave consistently. A quick search for `GetAncestor<IAutosarReferrableObject>().ElementPath` should confirm that none are left. Any other uses of GetAncestor that dereference the result outside these validation calls still need a look, but they are a separate concern.

One edge case is an ancestor that exists but has a null ElementPath. That already concatenated to "/.../" before this change, so nothing differs there. Another is whether SubmitMessage or the validator downstream can cope with a location that is only "/.../". The string was always non-null, so it probably can, but consumers that parse the path may be worth checking. When a referrable ancestor is present, behaviour is unchanged.

A test should construct one of these objects with no parent and assign a value that fails its facet check, for instance a negative or otherwise out-of-range MaxSourcePortNumber. The test should assert three things: no exception is thrown, the validator receives one pattern-constraint message whose location is "/.../" and whose property name is "MaxSourcePortNumber", and the property reads back the assigned value. A companion case with a parented object should assert that the location still begins with the ancestor's ElementPath.